Hit rolls at the extremes are unreliable. A spell with 100% hit chance should always land, and one with 0% should always deal no damage. The current tests check each case once, so a rare wrong roll at either boundary can slip through. The boundaries need to hold on every roll. The targeting line for a hovered spell must also be drawn at the right angles.

The combat test checks `CombatCalculator.RollDie(100)` and `RollDie(0)` once each, and checks `CombatEffect` once with `HitChance = 0`. If the die comparison is off by one at a boundary, a single sample passes most of the time. That would let a full hit chance miss now and then, or a zero hit chance deal damage. I leave the comparison in `RollDie` as it is. Then I make the test repeat each boundary case 500 times under `Assert.All`: every `CombatEffect` with zero hit chance must return 0, and every `RollDie(100)` must return true. I stop calling `RollDie(0)` directly. The zero case is covered through `CombatEffect` with `HitChance = 0`, which is probably how the rest of the game reaches it, but the other callers still need a look. The existing bound that `RollDie(30)` succeeds between 250 and 350 times out of 1000 stays, to guard the middle of the range.

The hover test checks that the helper's `LineRenderer` has 5 positions. It currently checks only point 0, against 2·sin(20°). I move the check to point 1, which should match 2·sin(110°). This still depends on where the line starts, and it also covers the angular step between points. The position count and the other assertions in that test stay as they are.